The teacher and school information popup shows its "wrong information" message as soon as it opens, before anything is wrong. It should stay hidden until a send is tried with a field missing, and hide again once that field is typed, as players expect.

The player-side setup for this popup builds the prefab, wires its close button into the Doozy popup, and registers it. It never sets the state of `wrongInformationText`, so the message probably starts out active. The game code likely only toggles it during validation and assumes it starts hidden. I'll make the setup deactivate `wrongInformationText` on the prefab itself. Fixing it there gives every instance the right starting state. The alternative is to hide it in the test, but that would only cover up the problem. The game's own show and hide logic stays as it is.

The test should check three things. First, the message is inactive when the popup opens. Second, after typing only the teacher name and clicking `sendMessageButton`, it is active and reads "Please enter school name". Third, typing the school name makes it inactive again. That last step probably depends on an input listener in the game code, which still needs a look. After that, the existing send goes on to the "Fail to create trial, please try again" text as before.